After a battle, the results screen shows the Share button right away, before the server has assigned an id to the replay. If the player taps it early, the guild chat receives a share with an empty or wrong replay id. Share should appear only once the recording is saved on the server, and it should not come back after it has been used. The Stars line should also never show stale text from an earlier battle.

Right now BeforeShow turns ButtonShare on unconditionally and then calls ConfirmBattleResult. The replay is sent to the server with LC_SAVE_REPLAY and sits in ReplaySystem's mWaitReplays until OnSC_SaveReplay gives it its id. A click before that point sends mCurrentReplay.ReplayId while the replay is still unnamed. So I'm adding a small query on ReplaySystem, IsSaved, which returns true when the replay is non-null and no longer waiting. The controller starts with the button hidden and sets its visibility from that query in Update. I'm polling in Update instead of wiring a callback out of OnSC_SaveReplay, because the controller can check each frame and the screen may be opened or hidden independently of the reply. The poll has to stop after sharing, otherwise Update would turn the button back on, so I keep an mShared flag. It is reset in BeforeShow and set after SendGuildChat. The no-guild branch leaves the flag alone, so the button stays available there. ShowResults only writes TextGet when a settlement exists, so I clear it first to avoid showing the previous battle's text.

The existing test currently waits on the replay id directly. It should instead wait for ButtonShare to become active, then check that the id is "10001-1", then click and confirm the chat went out.